The launcher can leave the player stuck. If the file download fails, or the game cannot be started because solvilor_gta.exe or samp.dll is missing or an exception is thrown, the Start and Settings buttons stay disabled until the launcher is restarted. A download whose server gives no content length also crashes the progress display. The registry key opened for the radar preset is never released. Failures should leave the launcher usable.

Right now `startGame` and `settings` are disabled when the launch flow begins. Three exits never turn them back on: the early `return` when `downloadStatus` is false, the branch that reports error #024 for a missing solvilor_gta.exe or samp.dll, and the catch that reports error #025. In each case the user sees an error message with no way to try again. My fix is to set both buttons' `IsEnabled` back to true on each of those paths. A single `finally` block would be tidier, but on the success path the buttons probably need to stay disabled while the game runs, so I re-enable them only where the flow actually gives up. I still need to check whether there are other early returns in this method.

The progress calculation reads `ContentLength.Value`, which throws when the header is missing. Falling back to `totalBytesRead` when the length is null avoids the crash and shows 100%, which is acceptable for an unknown size. I am also adding `gtaKey.Close()` after the radar value is written, so the key is not left open.

Tests should check four things: the buttons become enabled again after a failed download, after a missing game file, and after an exception; and progress does not throw when the response has no Content-Length.